The version check is tested only by reaching into VersionUpdateTask's private LoadCallback through reflection and feeding it version text directly. That never exercises the real request to the server, the real start-up path, or what the user actually sees and can do. The check should be covered end to end through the program's own start-up. A newer server version must show the update screen and lead to the store link. An equal or older version must go straight to the title screen.

Today RuleTests holds a test that starts Play, looks up the private instance method LoadCallback on VersionUpdateTask by reflection, and invokes it with hand-built version JSON. It builds the newer cases from the local GuiltyGateVersion asset: a bumped major, a bumped minor, a bumped revision. The not-newer cases are the local text itself and an older major with larger minor and revision. It then checks only whether VersionUpdateScreen shows. This ties the test to a private method name and skips the HTTP fetch, the start-up arguments and the update button entirely.

I want the version check tested where it really lives, in the start-up tests. There I can run Program.Main against a local HTTP listener and serve each version text in turn. I can assert the request path, whether the update screen shows, whether the store URL is printed after clicking UpdateButton, and that the title screen appears otherwise. The same newer and not-newer cases stay valuable, including the older-major case, which guards against comparing minor or revision alone. So the Text helper moves along with the test.

In this file I delete the reflection test and its Text helper. I also delete the now-unused System.Reflection and GuiltyGate.Tasks usings, and drop "the version check" from the class summary so the doc matches what RuleTests still covers. The replacement must reset the player and the prefs file between runs, so one case's state cannot leak into the next.